Two instances of this model that carry equal LeistungBEMA and LeistungGOZ contents in separate list objects get different hash codes. Equal objects need equal hash codes, so that dictionaries, hash sets and de-duplication treat them as the same value.

GetHashCode currently folds LeistungBEMA.GetHashCode() and LeistungGOZ.GetHashCode() into the running hash. For list types that is the default reference hash. Two models built with different list instances holding the same entries therefore hash differently. Equals probably compares these lists element by element, likely with SequenceEqual, so the Equals/GetHashCode contract is broken. I want the hash to come from the elements themselves. I fold each list with Aggregate from seed 0 as h * 31 plus the element's hash, counting a null element as 0. I wrap the arithmetic in unchecked so overflow wraps instead of throwing.

The fold is order-sensitive. That should match an ordered sequence comparison in Equals, and I should confirm that. An empty list hashes to 0, and a null list is still skipped by the existing null guard. Aggregate needs System.Linq. It is probably already imported for Equals, but I need to check. HonorarGOZ and MaterialUndLaborkosten keep their current hashing, though I should check whether either is a collection too. A test should build two models with distinct but equal-content lists and assert that their hash codes match. It should also cover lists that contain null entries.